Local variable names across the data, model and view code are inconsistent and often misleading. Database contexts are called `listbus` or `listBE` even though they are not lists, and settings objects are called `s`, `us` or `Setup`. I want them renamed to clear, consistent names so the code reads more easily, with no change at all in behaviour.

In the `BusinessEvent` data code, each `using` block opens an `AppDbContext`, but the variable is named `listbus` in the constructor that loads by id and `listBE` in `DeleteSentMissions`. Both names suggest a collection, while the object is a connection that is queried with `Get`, `Table`, `Delete` and `Commit`. I will call both `db`. That is short, it names what the thing is, and it fits `Model.Db`, which other classes already use for the same context type. The same cleanup runs through the related files: `us`, `setup_user`, `Setup` and `s` become `userSettings` and `settings`; `bei` and `mi` become `item`; `BeItems` becomes `beItems`; and the lambda parameter `log` in the tag query becomes `tag`. I will also remove a few stray brace blocks and a temporary `result` variable.

This is purely a rename, so nothing outside each method has to change. The risk is missing a reference inside a block, for example the `Delete`, `Commit` or `Get` call that uses the context. The compiler will catch any leftover old name. The cutoff, `ExportDate < TimeToDelete` where `TimeToDelete` is `DateTime.Now.AddHours(-24)`, and the filter on the `BeStatus.Sent` status stay exactly as they are. No new test is needed beyond the existing behaviour still passing. If I add one, it should check that `DeleteSentMissions` removes only Sent missions exported more than 24 hours ago.